In the loop that adds each dependent as a form field on the request, the counter is named `num`, and the `add` call repeats a cast to `java.util.List` and `(object)` that it does not need. The name and the casts make the code harder to read. Clean this up without changing behaviour.

The loop walks `dependents` from zero, stops once the counter reaches `dependents.Length`, and adds one `BasicNameValuePair` per entry, keyed `CQConnectorInterface.FM_DEPENDENTS`, to `arrayList`. `num` says nothing about what it counts, so I'm renaming it `index`. The same kind of renaming is happening across the other `MyHttpClient` parts (`url`, `pairs`, `keyAndValue`), so this keeps them consistent. In the `add` call I'm also dropping the cast of `arrayList` to `java.util.List` and the `(object)` on the pair. `arrayList` should already be typed so that `add` resolves without them, but I'll confirm that its declaration supports this.

I'm keeping the `while (true)` loop with its explicit break rather than turning it into a `for`, so the structure and bounds stay exactly as they are. The earlier `_charset_` add keeps its casts. Any test should check that N dependents give N pairs, in order, and that an empty or null array falls through to the else branch.